In GUIMoveLine.Update, the locals w_magnitude and d do not say what they hold, so the per-frame step logic is harder to follow and review than it should be. The names should say "distance remaining" and "frame delta time", and movement behaviour must not change.

Update takes the length of will_move as the distance still to travel. It reads Time.deltaTime and falls back to 0.03f when that is zero. The step is the normalized direction times speed times the delta. If speed times delta is less than the remaining length, it adds the step to v2_now and subtracts it from will_move. Otherwise it goes to the else branch. The arithmetic is fine. The trouble is that w_magnitude and d hide what they are. I am renaming them to remaining and deltaTime rather than restructuring or pulling out a helper, because this is a readability pass of the same kind being done on other short-lived locals.

Both names are local to the method. The only things to check are that every use in the method is renamed and that the new names shadow no member of GUIMoveLine or BaseGUIMove, which still needs a look. The zero-delta fallback, the strict less-than comparison and the else branch stay exactly as they are. A test should pin that behaviour: a step shorter than the remaining distance advances v2_now and shrinks will_move by the same amount, and the zero-delta case still uses 0.03f.